The presence sensor self-test reports wrong and stale results. A second run shows the previous run's reports, and a previous failure carries over. Cancelling a run is reported as an error and counted as a failure. Runs where an error occurs are not reported as completed with failure. The failure summary gives an iteration count that is one too high. Callers asking for current progress also get a live list that is still being changed under them. Each run should start clean, treat cancellation as cancellation, and report accurately.

GetCurrentProgress takes _syncRoot but hands back _result itself, so a caller goes on enumerating a list the test thread may still be appending to. Returning a copy made with ToList inside the lock fixes that. The reset path only replaces a cancelled CancellationTokenSource. It never clears _result or _failReceived, so a new run inherits the old reports and possibly a stale failure flag. I'll clear both under _syncRoot there, next to the token reset.

In the test loop, cancellation probably surfaces as an OperationCanceledException. Today that falls into the generic catch and sends an Error report. I'll add a catch filtered on cancellationToken.IsCancellationRequested that swallows it. The finally block then reaches its existing cancellation branch instead of reporting an error. A cancellation exception raised for some other token while cancellationToken is not cancelled still goes to the generic handler, which is the right place for it. Errors sent through SendProgressReport should also count as failures, so that method sets _failReceived under the lock when the type is Error. The finally block reads the flag into a local under the same lock rather than touching the field unlocked.

The summary uses currentIteration, which is incremented at the end of each loop pass, so by the time finally runs it is one past the iterations actually done. I'll report currentIteration - 1. I should check how the counter is initialised to confirm this holds in every exit path, including an early exception.

Tests should pin down several things. A cancelled run should produce no Error report and no failure summary. Any Error report should lead to the completed-with-failure message. A second run should start with empty progress. The iteration count should be correct, and the list returned by GetCurrentProgress should be unaffected by later reports.